The coin lab and its tests assume the main table's id is the fixed constant for the main table. Prize counts for coin research are read and written against that fixed id instead of the table the player is actually on. The main-table path should follow the player's current table id, so lab recipes stay correct if that id changes. The tests should exercise the same id.

Right now cCoinLab.GetTableId returns cMasterPrefs.TABLE_ID_JUNGLE for the second table and the constant cMasterPrefs.TABLE_ID_MAIN otherwise. The lab helpers in LabQuestTests do the same: YellowCount and GiveRecipe read and add prize counts under TABLE_ID_MAIN. I'm switching the non-jungle branch to cMasterPrefs.Instance.TableId, so lab recipe readiness is checked against the current table's prizes. If the tests keep seeding prizes under the old constant, they would only pass while the instance's TableId happens to equal it. They would be testing an assumption, not the lab's real lookup. So the tests must use cMasterPrefs.Instance.TableId wherever they give or count prizes. In SaveTests, the AddPrize call that used a Main shorthand changes the same way.

I leave the jungle branch on its constant, because the second table is still addressed explicitly. Other callers that still pass TABLE_ID_MAIN for the lab probably need a look. The tests should pin down two things. First, prizes added under the instance's TableId make a chip recipe ready: GetFirstUpgradeReadyId finds coin 2 and research can start. Second, YellowCount reflects what GiveRecipe added. Both use the same id source as the lab itself.